The DPM export code no longer builds against the current shared `DataType` enum. The enum has no `None` member any more; the "no data type" meaning is now called `NotSet`. The Excel table export still refers to the old name when it styles grey header cells and when it works out the data type label for a header cell. Those places need to compile again and keep their behaviour: grey cells carry no data type, and a header with an unset type still falls back to the taxonomy or to the unset label.

The exporter passes `DataType.None` to `ApplyStyle` for grey cells in two places. One uses centred alignment and the other left alignment. The data-type label lookup checks `headerCell.DataType != DataType.None` before it uses the header's own type, and at the end it returns `DataType.None.ToString()` as the fallback. None of these compile once the enum member is renamed. The other changes in the same project point the same way. The variable-row import now uses `DataType.Enumeration` and `DataType.Numeric` in place of `EnumItem` and `Monetary`, so the shared model has been renamed and collapsed, and every consumer has to follow.

The direct fix is to replace `None` with `NotSet` at each of these sites. I am not adding a local alias or a compatibility member back to the enum. That would keep two names for the same state alive and would hide the rename from other callers. The comparison keeps its meaning: a header whose type is explicitly set still wins, and otherwise the code falls through to the taxonomy node's overridden base type.

One thing is visible behaviour. The fallback returns the enum name as a string, so the label written into the sheet changes from "None" to "NotSet". Anything downstream that matches that text probably needs a look. `ApplyStyle` may also branch on the no-type value when it picks a number format, and I should confirm it treats `NotSet` the same way. A test should export a table with a header of unset type and check the label written for it. It should also check that grey cells get the same style and format as before.